In the envelope packing routine, the list holding the run-length-packed envelope bytes is named `Data2`. The name says nothing about how it differs from the raw `Data` list it is built from. This makes the routine harder to follow when checking the 255-byte limit, the trailing loop marker, and what gets stored and logged. Give it a name that states its role, with no change in behaviour.

This routine walks the level values in `Data` and tracks the current value in `prev` and its repeat count in `prevCnt`. It emits bytes of the form prevCnt*16 + prev. For long runs it emits 144 + prev and subtracts 10 from the count. After the loop it adds the final pair and then 241, which holds the last level. If the result is over 255 bytes it sets the Japanese error message and returns. Otherwise it stores the array in `c.VoiceData[EnvelopeNumber]` and passes it to `VoiceDataOutputLog`. All of this output goes into a list called `Data2`. Next to `Data`, that reads like a second copy of the raw input rather than the encoded result.

I'm renaming it to `PackedData` at every use: the declaration, each `Add`, the `Count` check, `ToArray`, and the log call. The variable is local, so nothing outside this method needs to change. I'm keeping it a plain rename with no reworking of the encoding logic, because mixing the two would make review harder. The produced bytes must be identical. The best test is to feed a few envelopes, including long runs and one that exceeds the limit, and check that the stored bytes and error message are unchanged.